The communications class raises its logger, connection and end-of-operation notifications through members with one- or two-letter names (l, m, n, … ai, plus b, f, j and others). Anyone wiring a form or test to these cannot tell which notification is which without tracing every call. I want each one named for what it reports, such as contact, backup, clear, scan or iconify, and the end-of-wizard, end-of-backup and graph-shown callbacks named the same way. The routing behaviour and error reporting must stay exactly as they are. This matters now because new tests drive this class directly.

Each OnLogger* and OnConnection* handler in this file does one thing. It forwards the LoggerEventArgs or ConnectionEventArgs to a member with an opaque name inside a try block. If that call throws, the exception goes to Preferences.PrefsSingleton.PromptErrorMsg, so a subscriber's failure never unwinds into the logger that raised the event. Most handlers pass only the arguments. The two iconify handlers pass the sender as well. Outside the routing region, a few more opaque calls fire the completion callbacks: b(null) after the multi-actions wizard is disposed, f with the saved graph frame during backup, and j with the two ref tree nodes in a finally block.

The behaviour is fine. The problem is that nothing at a call site says what a name like "aa" or "ag" means. I would have to cross-reference the declarations to learn that aa is the channel-status notification and ag is apply-system-settings. Tests that build a Communication and subscribe to it would end up tied to those letters.

I am going to rename the members in place and keep every call shape. Single-argument calls stay single-argument. The iconify pair still receives the sender. The backup-end callback still takes threadedLoggerNode and threadedConnNode by ref, so whoever handles it can update the caller's references. The try/catch wrappers and the PromptErrorMsg arguments stay untouched. The code hints at another option: keep the short members and add readable aliases that forward to them. I am not doing that because it doubles the surface and leaves two names for every notification. A straight rename also means the compiler reports every missed reference.

The same class continues in another file, and the renaming has to be done there too. That part has d in the scan's finally block, k for backup-logger end, i for edit-setup end, and g for closing realtime orphans. Those become ScanConnEnd, BackupLoggerEnd, EditLoggerSetupEnd and CloseRealtimeOrphans. There the driver initialisation is also called through this instead of through the Communication type name. The declarations live elsewhere in the project, so whether they are plain delegate fields or events, and whether anything guards an unsubscribed one, still needs a look. Every subscriber in other forms that attaches to the old names has to move in the same step, or the build breaks.

Two using directives, for TRPublic.CtrlDelegates and TRPublic.Preferences, are probably no longer needed here once the delegate types resolve through ACR.PRIVONO.TRPublic. Removing the Preferences namespace import may also stop it competing with the Preferences class that the catch blocks use. After removing both, I need to check that Preferences.PrefsSingleton still binds to the class in every handler and that nothing else in the file depended on either namespace.

A test should pin down the routing through the new names. After constructing a Communication (the site tests already do this, with new Communication(true)), it should:
- subscribe to a logger event and a connection event by their descriptive names, raise them, and check that the subscriber receives the same arguments object;
- check that the iconify notifications also receive the original sender;
- make a subscriber throw and confirm that the handler does not rethrow, and that the failure shows up through Prefs.OutputErrorMsg, which PromptErrorMsg probably raises;
- confirm that the completion callbacks still fire from their finally blocks when the operation before them throws.